The tag-filling routine in the article control uses meaningless local names such as formString, strArray and str2, so it is hard to see at a glance that it reads the posted tag field and splits it into individual tags. Rename these locals descriptively, keeping behaviour exactly as it is.

FillTag reads the posted value of log_tag through RequestWrapper.GetFormString and, if it is not empty, splits it on commas. It clears currentArticle.Tags, then adds each piece trimmed and lower-cased with ToLowerInvariant, skipping pieces that end up empty. The logic is fine, but the locals formString, strArray and str2 say nothing about what they hold. I'll rename them to tagText, tags and tag so the method reads as what it is.

I'm limiting this to the three locals and leaving the control flow alone. That includes the repeated Trim().ToLowerInvariant() call, even though hoisting it into its own variable is tempting. Every edge case stays the same: empty input leaves Tags untouched, and blank entries from doubled or trailing commas are still skipped. All uses are inside this one method, so nothing else needs to change. A quick check that an input like " A, b,,C " still yields a, b and c is enough.